The desktop chat test checks that an operator file with a disallowed type is refused, but it only confirms the "Allowed file types: txt,pdf" notice. It also needs to confirm the transcript never says "The file was sent." for that file, so a misleading success message is caught.

In DesktopChatTests the operator first sends desktop-notes.txt, which reaches the visitor as a FILE message with a DownloadFile.ashx link. Then OperatorSendFile(tool) tries a file whose type is not allowed, and the test waits until the transcript text contains "Allowed file types: txt,pdf". Nothing checks that the client did not also report success. A refusal notice shown next to "The file was sent." would still pass. That is the case the test should close.

I'll add one assertion right after that wait: read Text(transcript) on the chat thread through DesktopUi.On and assert it does not contain "The file was sent." The check runs only after the refusal shows up, so it is not racing the outcome. One thing still needs a look. If the earlier, allowed send of desktop-notes.txt writes that same phrase into this transcript, the assertion would fail for the wrong reason. In that case it would need to cover only the text added after the refused send.